Validating rule-based controls misses problems in the last rule. The checks on a rule, such as whether it has a THEN action, run only when the next RULE line is reached, so the final rule in the text is never checked. For example, "RULE R1 / IF NODE MH1 DEPTH > 2" passes validation without the expected "Rule 'R1' doesn't have a THEN action statement." warning. AND lines are also misread: whether an AND line is a condition or an action depends on whether it contains " IS ", not on where it sits in the rule. Every rule should be validated, and AND lines should be read according to their place in the rule.

The validation loop walks the lines from 0 to nCount-1 and sends each one through ReadLine. A RuleControl with a non-empty RuleID marks a new RULE line. At that point the loop looks back at the rule that has just ended, sRuleID, and runs the structural checks: THEN present, and the position of IF, THEN, ELSE, OR and PRIORITY. Nothing triggers those checks after the last line, so the final rule is never looked at. With a single rule, none of those structural checks run at all.

I want one extra pass past the end of the text rather than a copy of the check block after the loop. I'll run the loop to i <= nCount. On that last pass, bEnd is set and the line is a synthetic "RULE", so the whitespace test lets it through. The sentinel skips ReadLine and gets an empty RuleControl, and the new-rule branch is entered because bEnd is true. The duplicate-ID check has to be skipped for it, since an empty ID compared against real IDs makes no sense. After the look-back checks run, I break out before sRuleID is reassigned or the order counter is touched. I still need to confirm that the trimming and filtering between the whitespace test and ReadLine leave a plain "RULE" alone, which they probably do. With empty text, sRuleID is still empty, so the checks are skipped and the loop simply ends.

The AND problem is separate. ReadLine decides between action and condition for an AND line by looking for " IS " in it. That is a guess about the text, not about the rule's structure. A condition can contain that word, and an action need not. The real rule is positional: after THEN or ELSE, an AND continues the actions; before that, it continues the conditions. So I'll keep a field, m_bActionPart. It is cleared when a RULE keyword is read and set when THEN or ELSE is read, and the AND case branches on it. During full validation the lines come in order, so the flag follows the rule correctly.

The catch is that ReadLine is also called on a single line in two places: opening the caret's line in the statement editor, and the other single-line path that reads the caret's line. There the flag would be left over from whatever was read last. Before those calls I need to set the flag from the text itself. That is IsActionPart, which walks backwards from the line before nLineIndex, skips blank lines and takes each line's first token. It returns true on THEN or ELSE, false on RULE, IF or OR, and false if it runs off the top. AND and PRIORITY lines are passed over, so a run of AND lines still finds its THEN. Tabs are replaced before the token is taken, so indented or tab-separated keywords are still recognised. I use Math.Min against the line count so an index at or past the end does not throw.

One edge I accept is OR as a stopper. OR only appears in conditions, so reaching it means the AND is still in the condition part. If a rule is malformed, an AND that comes before any THEN falls back to condition, which is the sensible default.

The test should open the sewer project and set RuleBasedControls to a single rule with an IF and no THEN. It should press Validate and assert that the "Rule 'R1' doesn't have a THEN action statement." message appears. Without the end-of-text pass, that message could never come from a rule that is last in the text. A further test worth adding covers an AND action line that lacks " IS " under THEN, and checks that it is read as an action both in full validation and when opened on its own.